Removing a playlist entry that sits above the selected song moves the selection onto a different song, so the wrong track ends up marked and played. The selection should stay on the same song. Separately, songs loaded from disk sometimes seem to end and get released right after starting, and should play through.

In the playlist removal method, after `playlist.RemoveAt(index)` the code leaves `selected` as the same number and only clamps it to the last entry. So when an earlier entry goes, every later song shifts up by one and the selection silently lands on the next song. The existing comment even describes this as intended, but it makes deleting a row feel like it changed the pick. My fix is to decrement `selected` when `index < selected`. Removing the selected entry itself still falls through to the following song, clamped if it was last. Removing an entry after it leaves the selection alone. The comment also has to change.

The test should click the second of three songs, remove the first, and expect the marker still on UNSTOPPABLE FORCE at index 0. After a "v" swap, the marker should be at the same place, now on CERBERUS, with `selected` equal to 0.

In the disk playback coroutine, the code checks `Finished` straight after `src.Play()`. `Finished` probably reports that the source is not playing. On the frame that `Play` is called, that check can still be true, so the loop exits at once and `ReleaseFileClip` destroys the clip. Yielding one frame before polling avoids that.